The UI test helper can only wait for the log after a button click. Tests that trigger work another way, such as a key press or a combo box selection, write their own waiting loop, and tooltip checks repeat mouse-move boilerplate. Upcoming image-tab tests need both, so this should be shared.

Today ClickAndWait counts the lines in rtbLog, clicks, and then waits in Until until the log has grown by logLines and nothing is Busy. The F5 tab test copies this by hand with its own before-count. Its condition is only "more lines than before", with no Busy check, so it can move on while a worker is still running. The tooltip test in the current-user test also builds a MouseEventArgs from GetItemRectangle, raises OnMouseMove, and reads ttpListboxes.

I'll pull the wait into AndWait, which takes an Action, and make ClickAndWait a thin wrapper around it. The F5 test then gets the Busy check for free. Selecting an image in a ComboBox becomes a one-liner too. For tooltips, Hover takes a list name and a row index and returns the tooltip text. It looks up a ListBox, which probably also matches CheckedListBox. After this, the caller no longer needs the System.Drawing using. Tests should pin down that the tooltip for row 2 names the app and that F5 refreshes the local-machine list.